Each database test class repeats its own copy of the start-up database steps, and the copies have drifted: several skip the app-version check that Program.Main performs. The tests should all start the database the same way the program does, from one shared place.

Today every test class that needs a database copies the same start sequence into its constructor, a private Start method or a test itself: InitializeConnection, ValidateDatabaseAccess, RunStartupMigrations, then Utils.InitValues. Some of them, such as BackupTests, BaseDataTests and TreasuryTests, also assert CheckAppVersion. Others, such as PosTests, WarehouseTests and InvoiceEntryTests, do not. Because it is copied, the start-up path the tests run is not the same everywhere. Those that skip CheckAppVersion never exercise the step the program takes between the access check and the migrations.

I'll add one protected static StartDatabase to the shared base class, which already points DataDirectory at the test folder. It will run the full sequence, CheckAppVersion included, in the order Program.Main uses, with the names fully qualified and an xunit using added. Every test class then calls it and keeps its own per-class setup around it. The classes that skipped CheckAppVersion now assert it on a fresh database. That is the behaviour they should pin down, and I need to check that they still pass with it.